getOrderSales in the AdaptorGeneric1 adaptor declares several locals it never uses, which clutters a stub method and probably draws unused-variable warnings. Tidy it so it simply returns the same error-unknown sales orders document, with behaviour unchanged for callers.

getOrderSales builds an ESDocumentOrderSale with RESULT_ERROR_UNKNOWN, a message from Adaptor.setDataExportMessage for "Sales Orders" with code 5, an empty ESDRecordOrderSale array and null configs. It then declares tDataExport, tOrderSaleRecordList, documentConfigs and dataReturned, never touches them, and returns the document. Those locals look like scaffolding for a real export that was never written. I could fill that in, but the task is cleanup only, so I'll drop the dead locals and return the constructed document directly. The same tidy-up fits the other stub methods in this adaptor, such as the product price enquiry, convertDocument and exportDocument.

The dataExport argument stays unused. The signature must not change, because callers pass it. A test should check that the result code, the setDataExportMessage text, the empty record array and the null configs are exactly what they were before.